The string constants in GameStrings that name the equipment panel's tree view, the panel itself, and its columns for slot, item, droppable and pickpocketable have meaningless names. Code that uses them is hard to read. Each constant should be named after the value it holds, with every string value left exactly as it is.

GameStrings holds six internal const strings: "slot", "item", "droppable", "pickpocketable", "m_TreeView" and "NWN2EquipmentCollectionPanel". Their identifiers, such as s_Unintent and s_Desatomized, say nothing about what they hold. The equipment collection panel uses them for column names, the tree view name and the panel name. It also uses them to look up columns by index in the check handler and to index SubItems when it fills nodes. When you read `GetColumnIndex(GameStrings.s_Desatomized)` you have to open this file to learn that it means the droppable column.

I am renaming only the identifiers, to s_SlotColumn, s_ItemColumn, s_DroppableColumn, s_PickpocketableColumn, s_TreeViewName and s_PanelName. The values must stay exactly as they are. The lookups by column name depend on them matching. The control names probably also matter to resource and designer lookups. Every reference in the panel has to be updated in the same change. I still need to search the project for any other users of the old names, because the class is internal and other files in the assembly could refer to it. Behaviour should not change, so existing tests of the checkbox toggling and the column lookups should pass unchanged.